The vault explorer (321) has no simple way to reach several of the vault's folder operations from managed code. It needs to delete folders, count the items folders hold, list the sub-folders of folders, read all folder types, fetch folders by GUID and page through a folder's items. Without these, features such as the hierarchical delete cannot list a folder's items before removing them. The wanted outcome is that these calls are available in the same helper form as the vault calls already wrapped beside the existing download helper.

The vault helper class is a set of static one-line wrappers over IEDMS_Vault methods. DownloadDataFilesForItemRevision, for example, fills in the trailing callback and context with null and waits for the result. The vault interface is gaining the explorer's calls: DeleteFolders, GetFolderItemsCount, GetAllFolderTypes, GetItemsPerPageForFolder and others. The helper has nothing for them, and the new deletion code already calls IEDMS_VaultHelper.GetItemsPerPageForFolder to collect a folder's items. So the helper needs matching entry points.

I keep the same style: thin static forwarders that take the vault first. Most pass their arguments straight through. GetFolders is one I simplify. It takes only the parent GUIDs, which are '|'-separated. It supplies an empty string, false, an edmsWait flag set and null callback and context, because callers want the direct children synchronously. GetFoldersByGUID lets the callback and context default to null and always passes false for the middle boolean. I still need to check whether that flag ever needs exposing. GetItemsPerPageForFolder forwards every argument unchanged, page and page size included, because the delete manager passes 0, 0 and empty filter, sort and relation values. What those mean on the vault side is something to confirm.

GetFolders and GetFoldersByGUID rely on vault methods I still need to verify on the interface with those exact parameter orders. A test should pin down the forwarding. It should check that GetFolders passes edmsWait and null callback and context, and that GetItemsPerPageForFolder keeps page and pageSize in their positions and does not swap them with the callback and context.